The air sensor page keeps reacting to "ReloadPage" messages after it is no longer visible, because its reload subscription is never actually removed. It should listen for reloads only while on screen, and still pick them up again whenever it reappears.

Right now the page subscribes to "ReloadPage" with MessagingCenter.Subscribe<object, object> inside the same try block that schedules buildPage, probably in the constructor. OnDisappearing then calls Unsubscribe<AirSensorPage>. That generic signature does not match the subscription, so the handler is never dropped, and a hidden page keeps resetting loadCompleted and rebuilding itself. Only fixing the Unsubscribe type arguments is not enough. The subscription would then be created once and removed on the first disappear, so the page would ignore reloads after the user navigates back to it.

So I will give the page an OnAppearing override that calls base.OnAppearing, then subscribes inside its own try/catch that reports to Crashes.TrackError. OnDisappearing will use Unsubscribe<object, object> so the pair matches. The setup code keeps only the buildPage dispatch. The sibling sensor, feature and graph pages have the same mismatch and need the same treatment. A test should check that no reload happens after disappearing, and that exactly one reload runs per message after the page appears again.